The table-extraction library has been updated. Its page extractor is no longer created from a document and reused; pages are now pulled from the document directly. As a result, the shared converter context and every converter that builds its own extractor no longer compile. The Koncept converter is one of them. Table extraction should work as before: each converter reads tables from the PDF it is actually parsing, such as a separate packing list, and never falls back by mistake to the context's main document. Serial parsing, including the check for whether an item continues onto the next page, must behave the same.

In the Koncept converter, the map-building step and the serial-parsing step each create an `ObjectExtractor` over the packing-list `pdf` and pass it to `context.ExtractTablesPaged`. The parsing loop also hands that extractor to `IsNextPageIsSameItem`. That helper reads the "FirstPageTable" region of page `pageNumber + 1` to decide whether the last row of the current page continues. With the upgraded library, extraction is a static `ObjectExtractor.Extract(document, page)`, so there is no instance to build or share.

Rather than wrap the old object, I'll change the context's optional `ExtractTablesPaged` parameter from an extractor to a `PdfDocument`. When it is null, the context uses its own `PdfDocument`, which keeps the existing fallback. In this converter I then pass `pdf` straight through at all three call sites and change the helper to take `PdfDocument pdf` instead of the extractor. The document has to be passed explicitly and not left null: with null the context reads its own document, which per the Evlavia comments would be the invoice and not the packing list. The `iTextSharp.text.pdf.parser` using at the top appears to be unused leftover, and I'll drop it while I'm here. That still needs a build check to confirm nothing else relies on it.

The context's return type also becomes a read-only list. The callers here only use `FirstOrDefault`, `RowCount` and `Rows.Count()` on the result, so nothing else in this file should need adjusting. Other converters (Jarltech, Newland, Evlavia) need the same swap from extractor to document. One Evlavia call uses the named argument `extractionAlgorithm:` and must become `algorithm:`. Any remaining callers in the project still need a look.

Edge cases to keep intact: when `pageNumber + 1` has no map entry, `ExtractTablesPaged` still returns null. A test should run a multi-page Koncept packing list through both steps and check that the serials per row match the earlier output. It should include a page whose last row continues onto the next page, so that `nextPageSameItemCode` is exercised, and it should use a context whose own document differs from the packing list.